In the wagon repair units view, when two depots share one station (for example two units at Fastiv, 372002), selecting the second row still leaves the first depot's details on screen, such as its EDRPOU code and name. Each row should show its own details when selected, so users can tell co-located depots apart and edit the right one.

The table controller over WagonRepairUnit rows, WagonRepairMainEditTableController, decides in DoSetSelectedRow whether to forward a selection. Today it keeps the last Station string and returns early when the new row's Station equals it. So a move from one depot to another at the same station is treated as no change. base.DoSetSelectedRow and SelectedRow are never called, and the detail fields keep the previous depot's values. The summary comment even describes this as intended, but it is exactly the bug.

I'll compare rows instead of station values. _lastValue becomes an object holding the row itself, and the check becomes Equals(ev.Data, _lastValue). Reselecting the same row is still suppressed. This relies on the row's Equals, probably reference equality, which is what I want here. I'll update both doc comments to say selection is keyed on the row. For the test, I'll stub GetNsiWagonRepairUnits with two units at 372002 that differ in Name and Edrpou. Then I'll open WagonRepairUnitsView, set CurrentCell to row 0 and then row 1 of ID_WAGON_UNIT_TABLE_EDIT, and assert that ID_EDRPOU_CODE reads "(222) VChD-2".